The test helpers press buttons directly, even when the button sits on a tab page that is not selected, so the tests do not reflect what a user would have to do. Also, when a test ends the program through File > Exit, the session teardown leaves the module's device handle open, and later tests can be affected. Clicking should first bring the holding tab into view, and teardown should always release the module.

Right now `Click` finds the button under `root` and calls `PerformClick` with no regard for which tab is showing. `Shown` already contains the right walk: it goes up from the control through its parents and, for each `TabPage`, sets the parent `TabControl`'s `SelectedTab`. I'll move that walk into a shared `Ui.Reveal(root, name)` and have both `Click` and `Shown` call it. I'm not copying the loop into `Click`, because two copies would drift apart. `Reveal` returns `root`, so `Click` can find the button in a single expression. `Shown` now reads `this[name].Visible` after `Reveal` and the pump. Since tabs can nest, the walk selects every `TabPage` level on the way up, not only the nearest one. Dialogs such as the about box have no tabs, so for them the walk selects nothing and acts as a no-op.

Teardown is the second issue. When the main form was already disposed, for example by `tspExit`, the session skips the disconnect path entirely. If `SelectedDeviceOpen` is still true at that point, I'll call `CANFD_CloseDevice` on `CANFD_DEVID` directly, the way process exit would. The help/about test that ends with File > Exit should keep working, and a later session should still be able to open the module afterwards.